The AudiologyFeature enum members have been renamed across the instrument code. This file still checks for vent modeling with the old member name, so it no longer builds against the renamed enum. It needs to use the current name so the project compiles, with the open-plumbing guard behaving as before.

Right now the guard before the engineering item changes asks the instrument definition whether it supports AudiologyFeature.VentModeling. It throws an AudiologyException when that is true and the acoustic plumbing item with the given id is open. The enum member is now called VentModel, so this reference breaks the build. Sibling files get the same kind of rename, for example SelfLearningAdjustment to SelfLearning and FullSpeedRT to FullSpeedRealTime.

I am only swapping the identifier. I keep the condition, the ordering comment and the exception text as they are. That means the guard still runs after the LFRO/REM updates, and those updates stay applied when it throws. I should probably search the project for any remaining VentModeling references. A test should pin down two cases. When vent modeling is supported and the item is open, the call throws. When the feature is unsupported, an open item does not throw.